Result notifications from the payment platform arrive Base64-encoded, but the handler decodes them only for logging and hands the still-encoded text to the JSON/signature layer. Verification and field reading therefore run on the wrong text. Verified payment and agent-sign notifications should be readable, and altered ones should fail verification.

Right now the handler logs the raw message, Base64-decodes it with the gb2312 encoding into s, and logs that. It then passes the original aMessage, not s, to JSON.setJsonString before signature verification. The comment even says the decoded text is only for logging. So whatever reads Message and Signature out of the JSON holder, and whatever verifies the signature, works on Base64 text that cannot contain those segments. The fix is to pass s. Decoding again inside JSON, or keeping a second copy, would just duplicate work that is already done here. I also need to update the comment so it says the decoded text is what gets verified and read.

Tests should build notifications signed with the platform key and pin down several cases: payment results that verify and read ReturnCode and OrderNo; altered messages that give 1302 and leave fields empty; a notification missing its Message segment that gives 1301; and the agent-sign JSON form, both verified and altered.